In the salary Excel export, choosing a single station only gives correct output when the report is sorted by station. With any other sort order (personnel group, schedule, customer, project or activity), the report's groups are replaced by the one station. Its id is then matched as if it were a schedule, customer, project or activity id, so the rows come out wrong or empty. The export should keep the chosen sort order's groups and include only events from the selected station. Choosing all stations should behave exactly as it does today.

Right now, whenever `stationId` is not "-1", `GroupKeyValueList` is overwritten with a single entry, `{stationName, stationId}`, whatever `ddlOrderByIndex` is. The per-sort branches then loop over that list and match events on their own key: `e.tblSchema.pkId`, `e.tblEventType.CustomerId`, `ProjectId` or `ProjectActivityId`, each compared with `item.Value`. With a station id in `item.Value`, those comparisons are almost certainly meaningless, and schedule, customer, project and activity reports for one station come out empty or wrong. The personnel-group branch near the top builds its user list from events filtered only on `listIds.Contains(e.FkUserId)`. It ignores the station entirely, so that report shows every station.

The cause is that the station choice is used as a grouping, when for most sort orders it should be a filter. I'll keep the replacement of the groups, but only when sorting by station, which I'll tie to `ddlOrderByIndex == "1"`. For the other sort orders I'll leave the groups from `GetGroupListBySortOrder()` untouched and add the same extra condition to each event query: `stationId == "-1" || e.tblSchema.FkStationId == stationId`. Filtering `EventList` once up front would be tidier. I'm adding the condition to each query instead so each branch stays readable on its own, and so I don't have to check how the station branch and other uses of `EventList` later in the method depend on the full list. If that later code turns out to be self-contained, pre-filtering is a reasonable follow-up.

On edge cases: "-1" means all stations, so the condition short-circuits and output for that choice is unchanged. The customer, project and activity branches now read `e.tblSchema` as well as `e.tblEventType`. The schedule branch already reads `tblSchema`, so it is probably loaded, but I should confirm it is never null for these events. With a station filter, some groups may end up with no events. They are still passed to `GetExcelSalaryListGroupFromUserAndEventList`. The personnel-group branch already checks `Users != null`, but I should check how the other branches show empty groups. The station-sort branch is outside this edit. It presumably still filters on the station key, and I'll confirm it does.

Tests should cover each non-station sort order with a specific station selected. The groups should be the sort order's own groups, and only events whose schedule belongs to that station should appear. Sort-by-station with one station selected should still give one group named after the station. Selecting "-1" under every sort order should give the same output as before.